The master-data tests cover customer discounts by item group, but nothing covers customer-specific prices, and the numbered sequence skips that case. We need a test that opens the customer-specific prices window from the menu, adds a net price for one customer and one item, and checks three things. The date interval must be validated. The gross price must be derived from the item's VAT rate. The stored price must then be what documents offer that customer. Without this, a regression in the pricing customers actually see on invoices would go unnoticed.

The neighbouring tests, such as the one for customer discounts on item groups, follow a fixed pattern. They seed rows with direct SQL, open a window through its menu item, wait for the form's load timer to stop, and then drive controls on the UI thread. The customer-specific prices feature has no test in that pattern. I want the new test to fit into the gap before the discount test and to use the same helpers: p.Sql, p.SqlErtek, p.Menu, p.Ablak, p.Varj, p.UI and p.Indit.

For seed data I insert a customer with a known code and an active item at 20000 net and 25400 gross in HUF. I attach the item to the 27% VAT key by looking that key up instead of hard-coding an id. I read both ids back by code and by name. Next I open the list window, choose the customer in its combo, and press the add button through p.Indit, because the detail window is probably modal and would otherwise block. When the detail form has finished loading, I pick the item and enter 18000 as the net unit price.

The first edge case is the date interval. I set the end date one day before the start date and press OK. I expect the error provider on the end-date control to show "A beállított intervallum hibás." and the form to stay open. Because the form is still open at that point, I can also check that the gross field has been recalculated to 22860 from the item's 27% VAT. That confirms gross is derived from net and not copied from the item's list price. I need to check that the detail form really sets that exact error text on dtp_Ig. If it validates somewhere else, the test should follow the form's actual behaviour.

Next I set the end date to one year after the start date and confirm. I wait until the list grid shows the item name, then read the stored row for this customer and item directly from the database. Decimal columns may come back with a comma as the separator depending on locale, so I normalise commas to dots. I then compare against net 18000, gross 22860 and currency HUF, written with the four decimals the storage probably uses. Reading the database proves that the row was persisted with the right currency, which the grid alone does not show.

The last check is the one that matters most. The SQL function ugyfelegyedinettoara, which the documents probably use to fill in prices, must return 18000 for this customer, item and HUF. Checking this links the master-data entry to its real consumer. I close the list window and finish with p.NincsHiba so that no hidden error dialog or logged exception slips through. If the function or a form member does not exist under these names yet, it has to be added alongside the test.